When the GARRAVEX file path takes more than 256 bytes in the system default code page, writing it out fails with an exception and the file is not written. Long paths should be cut down to fit the fixed 256-byte field so that saving still succeeds.

Right now the path from chGARRAVEXFileFullPath is encoded with Encoding.Default into sBytes. Then Array.Copy copies sBytes.Length bytes into the 256-byte, zero-cleared arrBytes, and binStream writes exactly 256 bytes. If the encoded path runs longer than 256 bytes, the copy goes past the end of the destination and throws, so the write fails. The field has a fixed width that later reads probably depend on, so growing it is not an option. I'll cap the copy length at the smaller of the two lengths. Short paths keep the zero padding, and long ones get cut at byte 256.

One edge case: with a multibyte default code page, the cut can split a character, and there will be no terminating zero. A reader will need to cope with a field that is completely full. That part still needs a look on the reading side. The comment above should describe the new behavior. Tests should cover a path of exactly 256 encoded bytes, one over 256, and a short one. Each should check that 256 bytes are written and the contents are right.